Disposing our SerialPort subclass crashes on Mono. Its SerialPort has no private internalSerialStream field, so the reflection lookup finds nothing and Dispose throws before reaching the base class. Disposal should still complete there, so the serial code runs under Mono, as on .NET.

Right now Dispose calls GetField("internalSerialStream", Instance Or NonPublic) on System.IO.Ports.SerialPort and calls GetValue(Me) on the result straight away. When the runtime's SerialPort has no such field, GetField returns Nothing and GetValue throws a NullReferenceException. That call sits outside the Try that guards disposing the stream, so the exception escapes Dispose, and the base Dispose probably never runs. The code already treats a field holding Nothing as "nothing to dispose". A missing field should go down that same path.

The smallest fix is a null-conditional ?.GetValue(Me). A missing field then yields Nothing, the If SerialStream IsNot Nothing block is skipped, and only the base Dispose runs. I prefer this to wrapping the lookup in another Try because it doesn't hide other reflection errors. The comment should say that the field can be missing, as in Mono. A test should dispose a port, opened or not, on Mono without throwing.